Each nearest-node search with a cropped search region puts a tree for a throwaway network into the node tree cache, and that entry is never used again. Repeated cropped searches should stop growing the cache while returning the same nearest nodes as today.

When cropSearchRegion is set, the method gathers the arcs that fall inside the region into a fresh RoadNetwork and then asks this.GetNodeTree(inNetwork) for its tree. The comment says the tree cache is keyed by network. Each cropped call makes a brand-new network, so the key never matches again. Every such call builds a tree, stores it, and leaves it there, so memory grows with each search and nothing is reused.

I'll split the two cases. The full network keeps using GetNodeTree and its cache. For a cropped network I'll collect the nodes of every arc and pass them straight to GetTree, keeping the result as a local value only. I still need to check that GetNodeTree gathers nodes the same way, probably through GetTree, so both paths build the same kind of tree. Nodes shared by adjacent arcs will appear more than once in the list. That should not change which node is nearest, but it is worth checking against how GetNodeTree handles it. A test should run many cropped searches and check that the cache does not grow. It should also check that results match what the cropped search returned before.